The physics follower misbehaves in two ways. A body that reaches the target's rotation exactly keeps spinning and drifts off it instead of settling. A throw made after the sample window has filled averages the wrong samples, not the most recent ones. Following should come to rest on the target rotation, and throws should use the latest movement.

In the rotation coroutine, when the computed angle is exactly zero, the code skips the update and leaves `rb.angularVelocity` untouched. The comment justifies that by the meaningless axis, but any leftover spin then carries the body past the target. Next step the angle is nonzero and it gets pulled back, so it can oscillate rather than rest. The axis really is meaningless at zero, but the right target velocity there is zero. I will lerp toward `Vector3.zero` with the same `hardness * Time.fixedDeltaTime` factor as the nonzero branch, so damping stays consistent.

In the velocity sampler, the window fills with `Add`, which puts the newest sample at the end. The comment says the newest sits at index 0 only once the window is full. The full branch probably drops from the end, assuming that is the oldest sample, so the ordering mismatch keeps stale deltas. That branch still needs a look to confirm. Inserting at 0 while filling keeps one ordering throughout. A test should check that the body holds within a degree of the target rotation over several steps. It should also check that 14 increasing samples with a window of 10 average to the last ten, 0.095.